In the gift exchange screen, tapping the item tab again before the server has answered the first tap makes the item list appear twice. The second reply adds its rows to the rows already there. In the same way, scrolling the exchange history to the bottom twice before a page arrives sends two page requests, so pages are skipped or requested again. Each user action that is repeated while a request is still pending should lead to at most one list load or one page fetch. The tests should also cover these double taps and double scrolls.

In GiftView, GetHistory checks only stopLoad before it sets currentPage and sends notification 257. Its summary comment says currentPage is set when the request goes out, not when the reply arrives. Two scrolls to the bottom before the first reply therefore each ask for a page: the second asks for currentPage plus one while the first is still pending. SetListItemExchange likewise appends every row it is given, so a second reply for the item tab duplicates the list. The card list probably already ignores a repeated reply, and the item list should match it.

I'll add a loadingHistory flag. GetHistory sets it when it sends, SetHistory clears it, and closing history clears it along with stopLoad, so a reply that never comes cannot block the next reopen. Moving currentPage to reply time would be the other route the comment points at, but the request would still go out twice, so the flag is what stops the duplicate request. For the items, SetListItemExchange returns early once listItemExchange has rows. That matches how the cards behave and keeps the tab from sending anything different.

The tests need replies to be held back while the UI acts. I'll write a Stalled helper that takes Server.Store.Lock with Monitor.Enter around the commands, which should make the server stall until the lock is released. The exchange test will tap the item tab, then the card tab, then the item tab again while stalled. It then checks that the item row is present, waits 0.5, and asserts there are exactly 2 GiftItemExchange entries under ui_exchange/ui[1]. The history test will scroll to the bottom twice while stalled and assert that "page=3" does not appear in the log. Two further normal scroll cycles should end with 6 HistoryItem rows, page=3 requested, and no page=4 request.